The repository setup action and the working-copy setup action both hard-code the SID strings for the built-in Administrators and Users groups when they grant folder access. Having the same magic strings copied in several places makes the code harder to read and invites typos. Both actions should name these well-known groups from one shared definition. There is also a stray extra semicolon after the error return in the repository code that should go.

When the install is for all users, the repository creation code resolves two SIDs to group names with SecurityHelper.GetGroupNameBySid, "S-1-5-32-544" and "S-1-5-32-545", and gives each FullControl on the repository folder through EnsureDirectoryAccess. The working-copy maker repeats the same two literals for its own folder. Only a comment in the working-copy code says these are the built-in Administrators and Users SIDs, so a reader of the repository code has to know that already. I want named constants in a shared SecurityConstants class, GROUP_ADMINISTRATORS_SID and GROUP_USERS_SID, and both call sites switched to them. That way the meaning is in the name and the value exists in one place. I am keeping the lookup by SID rather than using group names like "Administrators", because the comment says the names are resolved this way so it works on localized Windows.

This is a pure refactor, so the granted rights and the allUsers condition stay exactly as they are. I should also search the rest of the project for any remaining copies of these literals. While here, I am dropping the doubled semicolon after the SubversionOperationResult return, which has no effect on behaviour. A test should pin the constants to the exact SID strings and check that GetGroupNameBySid still resolves each to a group.